The Sage200 discount import code no longer builds against the shared transform enums. It refers to error-action and update-operation members by names (QUIT_TRANSFORM, CONTINUE_IMPORT, STOP_IMPORT, UPDATE, ADD) that differ from those the rest of the connector now uses. The discount transform should use the same member names as the other Sage200 transforms. It must keep its current behaviour: abort on error, continue past a failed entry otherwise, and add or update product group and stock item discounts and their quantity breaks according to the insert and update flags.

The discount code checks two settings throughout. The first is `_errAction`, of type `eTransformErrorAction`, used in the catch block of the entry loop. There, QUIT_TRANSFORM rethrows, and CONTINUE_IMPORT and STOP_IMPORT both fall through to `break`, which swallows the error so the loop moves on to the next entry. The second is `_updateOp`, of type `eERPUpdateOperation`, which is bit-tested in four places. These are the product group discount, the product group quantity break, the stock item discount, and the stock item quantity break reached through `stockItemDiscount.QuantityBreaks`. Each site picks the existing `First` record only when the UPDATE bit is set, and creates one (with `new` or `AddNew()`) only when the ADD bit is set.

The problem is naming, not logic. The other Sage200 transforms each spelled these enum members differently: StopProcess and ContinueProcess, eTFE_ABORT, Abort and ContinueNoDisplay, erpuInsertOnly, INSERT, Insert. Those files are moving to one set of names: `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord` for errors, and `eInsert`, `eUpdate` and `eDelete` for operations. This file still uses its own older spellings, so it probably stops compiling once the shared enums carry only the new names. I need to map each old member onto its counterpart without changing what the code does.

For error actions, the mapping follows what each branch already does. QUIT_TRANSFORM is the one that throws, so it becomes `eTransformErrorActionAbort`. CONTINUE_IMPORT becomes `eTransformErrorActionContinue`. STOP_IMPORT becomes `eTransformErrorActionRejectRecord`. Both of the last two stay in the swallowing group, as the comment above the switch says. In the stock item file, RejectRecord rethrows in some catch blocks. I am not changing this file's handling to match that, because the task is a rename and a behaviour change would need its own decision. For operations, UPDATE maps to `eUpdate` and ADD maps to `eInsert`, matching how the other files treat insert.

I am considering a few alternatives. I could add aliases or casts to integer values so the old names keep working, but that would leave the inconsistency in place. It would also hide a wrong mapping if the numeric values of the shared enum differ from what this file assumed. Using the symbolic names directly means the compiler checks every reference. I am also keeping the `(x & flag) == flag` form rather than switching to `HasFlag`, to stay in line with the sibling files.

Some cases need to keep working. If neither bit is set, every helper returns null, and the callers already treat null as "skip". When both bits are set, the existing record is updated if one is present and a new one is created otherwise. Within each if/else branch the checks are independent, so this must still hold. The stock item quantity break path sets the local `newDetailEntry` rather than `_isNewDetail`, and the rename does not touch that. I should also check whether this file imports the enums from a namespace that now has clashing names. The customer file needed aliases for `Transaction` and `TransactionIterator`, so this file might need a similar fix.

Tests should cover each combination of `_updateOp` values. With `eUpdate` only, an existing discount or break is reused and nothing is created when none exists. With `eInsert` only, a record is created when none exists and existing ones are left alone. With both set, both paths work. With neither set, nothing happens. For errors, an entry that throws should propagate under `eTransformErrorActionAbort`. Under Continue and RejectRecord, the loop should go on to the next entry.